The siege tests repeat the same opening by hand: they attack Orison, confirm the auto battle, and click through until the map returns. Each test carries its own copy of that loop and its own exit condition, so the copies drift apart. The siege test should start from one shared, reliable "won at Orison" opening, the way the other war tests now do.

In WarTests2, OntoOrison calls AttackOrison, clicks the dialogue's check and ok buttons, and then runs a local ReadUntilTheMap. That helper left-clicks at most 10 times, until Map is StrategyMainState and mainCtrl/endMonthButton is shown. WarTests did the same thing with a different exit test: it waited for battleReport to be null instead. So two copies of the same opening end on different conditions. The shared Play base is gaining CloseTheGoals and FinishMonth, and WarTests' T07 already calls WinAtOrison. That helper probably lives in the base now.

So I'll have OntoOrison call WinAtOrison and drop the Map property and ReadUntilTheMap here. Nothing else in this class should depend on them, but I still need to check. EndMonth and the fleet click onto tile (72, 44) stay as they are. The header comment should say WinAtOrison. The test should still show the fleet reaching Orison a month after the win, with the fort gone from the auto battle.